Moving the common settings folder to a new location can leave it with no common settings file, so values in use are lost after restart. This happens when the path was already switched first or the old folder never had a file. The current settings should always carry over.

Today UpdateCommonSettingsPath builds the old file name from CommonSettingsPath and copies it only if that file exists and the new one does not. Two cases break this. If a caller sets CommonSettingsPath to the new folder before calling, the old and new file names are the same, so nothing is copied. If the settings came from defaults and the old folder never had a file, nothing is copied either. Either way the new folder stays empty, and the fresh SettingsStore reads nothing.

I want to write _commonSettings to the new file with WriteXml when that file is missing, instead of copying a file. That writes what has been read and is in use, whatever the path holds. An existing file in the new folder still wins and is read as before. The doc comment needs to say this.

The main handler should also move the testplan type, licence and file property settings along with the others. A test should pin down that moving to an empty folder, after CommonSettingsPath was already set, produces a file holding the current values.